The link data form still calls the data-model utility methods by their old names: the ones that fetch the selected item, delete an item, and add a new item to a collection. The utility library now uses one consistent, node-based naming for these operations, and other forms are moving to it, so this form has to follow or it will stop building. Move the lane, flare and give-way conflict add and delete handlers onto the current names. Users should see no change: the same prompts, the same undo labels, and a delete only when the selected item belongs to the link being edited.

The lane, flare and give-way conflict handlers in frmLinkData all work the same way. Each delete handler asks DataModelUtilities.UtilDataModelModification for the data file's selected object of the expected type: Lane4, LinkFlaresFlare or LinkGiveWayDataConflict. The selection belongs to the whole file, so the handler checks that the object's Parent.Parent equals _selectionHolder.DataNode. Only then does it call DeleteObject with the data file, a translated label, the object, False and True. The add handlers call NewObjectInCollection with the link's Lanes or Flares container and the schema of the inner collection, which is objLink.Lanes.Lanes.Schema or objLink.Flares.Flares.Schema.

The utility library is moving to one node-oriented vocabulary, so these names are going away. In other forms, GetCurrentItem becomes GetSelectedNode. DeleteItemKeepReferences becomes RemoveNode, InsertNewItemForEditedObject becomes CreateSingleNode, CheckDescendancy becomes IsDescendantOf, and the presentation-rule lookups become BuildItemNode. For this form that means SelectedObject becomes GetSelectedNode, DeleteObject becomes DeleteNode, and NewObjectInCollection becomes CreateNodesWithPrompt. The tab-visibility code in the other part of this partial class changes in the same pass, so the whole class compiles against the renamed library.

I could keep the old names alive as thin obsolete wrappers and leave this form alone. That would keep two vocabularies for the same operations, which is the inconsistency being removed. The forms would also drift again, because some use SelectedObject and others use GetCurrentItem for the same lookup. A straight rename at each call site is the better choice. I am deliberately not touching the ownership test, the translated labels or the argument lists. The check that a selected lane or conflict under another link is left alone has to survive unchanged.

Mapping NewObjectInCollection needs care. The library now has both CreateSingleNode and CreateNodesWithPrompt, and the pedestrian form's InsertNewItemForEditedObject goes to CreateSingleNode. NewObjectInCollection maps to CreateNodesWithPrompt, so I should confirm that this is the behaviour it had, probably a prompt before adding. If I pick the wrong target, the user experience changes quietly. I also need to confirm that DeleteNode keeps the parameter order of DeleteObject. The two Boolean flags are positional, and swapping them would change what the delete does without any compile error. The handler names are unclear too: OpenConflictItem, OpenLaneItem and OpenFlareItem handle the btnDel* clicks. I am leaving those names as they are, because renaming them is outside this task.

After this file, I still need to search the solution for every remaining use of SelectedObject, DeleteObject, NewObjectInCollection, GetCurrentItem, DeleteItemKeepReferences, InsertNewItemForEditedObject, CheckDescendancy, Eval and GetDataItemPresentationStyle on these utility classes. I also need to check that GetSelectedNode still returns Nothing when the selection has a different type. All three delete handlers rely on that, since they test for Nothing before reading Parent.Parent.

A test should pin down the behaviour around the rename. Deleting a selected lane, flare or conflict that sits two levels below the edited link removes it. The same action with a selection under a different link, or with no selection of that type, leaves the data unchanged. Adding a lane or flare puts exactly the expected new item into the link's Lanes or Flares container, with the same prompt as before. Undo should show the same translated labels: "Lane", "Flare", "Conflict", "Lanes" and "Flares".